Daily-entry notifications ignore the document rules configured per account and per group link. Today every destination simply gets the account's message template text. A destination cannot be switched to a provider template, to local text with the local DailyEntryNotice.v1 document, or be disabled for a given source document and amount direction. Generation should honour the winning rule for each destination. A disabled rule drops that destination. An unconfigured rule, a rule conflict, or a template that does not fit the destination's content mode must block the event with a clear reason instead of sending something wrong.

Right now the daily-entry message store loads the company settings, opens a connection, and reads pending "DailyEntry" events. For each event it looks up the account and runs DailyEntryDeliveryPolicy.Resolve to get the destinations. It then picks a disposition: skip, blocked with "MessageTemplateMissing", blocked with the resolution's reason, or generate. When it generates, every resolved destination becomes a DailyEntryGenerationDestination that carries only the destination policy, the template version id and template text. Nothing in that path asks which document rule applies. The rules configured per account and group link never reach generation, so there is no binding, no prepared provider template and no local design.

The per-destination decision belongs in the application layer, not in SQL code. So I'm having a static planner take the destination policy, the account id, the rules read for that account and group link, the snapshot, the template data, the resolved local design, the company name and the format options. It parses the DailyEntry candidate out of the snapshot. It resolves the winning rule by source document key and by direction, negative when the amount is below zero. The result is either a destination, nothing at all (disabled), or a blocked reason. A conflict surfaces as InvalidOperationException, and its message becomes the reason. An unconfigured binding returns the selection's reason. A local-generation binding gets the local design and the DailyEntryNotice layout code. A provider template binding is checked against the content mode; a mismatch gives "DailyEntryTemplateContentMode". Otherwise the template is prepared, with the frozen text rendered as caption only for TextAndFile.

In the store, I read the rules through DailyEntryDocumentRuleStore's ReadCore on the already-open connection, once per destination, because the group link can differ between destinations. The local design comes from DocumentTemplateManagementStore.ResolveAsync. I resolve it only when the pending batch is non-empty, so an idle poll costs no query. An alternative would be resolving the design inside the planner per destination. That would drag infrastructure into the application type and repeat the lookup, so one resolve per batch is better.

On the edge cases: as soon as one destination comes back blocked, the whole event becomes Blocked with that reason and I stop walking the remaining destinations. The context then carries an empty destination list rather than a partial one, because a half-delivered event would be misleading. A disabled rule just leaves that destination out. If every rule is disabled, the event still counts as Generate but with no destinations; whether the downstream generator handles an empty list cleanly still needs a look. The earlier disposition checks run before any rule read, so skipped or already-blocked events never touch the rule store.

Other pieces have to line up. DailyEntryGenerationDestination needs the binding, a rule label, LocalDesign, LocalLayoutVersion and PreparedTemplate members. DailyEntryDocumentBuilder.ReportCode and the payload mapper must exist. The store also needs the Rendering namespace import, and the summary comment should say that each destination is filled from its daily-entry rule with the local DailyEntryNotice.v1 design. The transfer store is getting template bindings in parallel, and the consumers of the prepared template and local design probably need checking too.

Tests should pin down the following. A disabled rule drops just that destination. A rule conflict blocks the event with the exception's message. An unconfigured rule blocks with the selection's reason. A content-mode mismatch yields "DailyEntryTemplateContentMode". A local binding carries the design and the layout code. The caption is filled only for TextAndFile. A negative amount selects the negative-direction rule. And one blocked destination empties the destinations of the whole event.